When a sales return is flagged as damaged goods and no destination warehouse is named, the stock is simply written off, even when the distribution settings name a warehouse for damaged goods. Such returns should instead go into that damaged-goods warehouse, provided damaged returns are enabled, so the goods can still be tracked and handled there. An explicitly named warehouse should still take precedence, and the write-off should remain only when no warehouse applies.

Today CreateSalesReturnCommandHandler computes writeOff as DamagedGoods with no ToWarehouseId, so the distribution options' DamagedWarehouseId is never consulted. I'll resolve a damaged destination only in that same situation (flag set, nothing named). I'll gate it on DistributionGuard.OffAsync for DistDamagedReturns returning null, and then read the warehouse from CompanyOptions.LoadAsync. When it exists, warehouseId becomes that warehouse, and the write-off is suppressed by requiring that no damaged destination was found. This keeps the current precedence: a named warehouse still wins, having already been validated above, and with the feature off or no damaged warehouse configured the old write-off behaviour stays. I'm passing an empty message to OffAsync because I only need its null-or-not answer. Whether it can fail for other reasons is something to check.

The test should set this up end to end. It seeds a company, creates a "Damaged Store" warehouse, saves distribution options pointing at it, sells, and returns 3 pens flagged damaged with no warehouse. It then reads ProductStocks directly through IApplicationDbContext and asserts that the seed warehouse stays at 90 while the damaged warehouse holds 3. That assumes the seed enables damaged returns or that the guard treats them as on, which probably needs checking against GSeed.